The hero database code no longer builds against the rest of the game. It still refers to game-state, hero-singleton and macro members by names that the surrounding code has moved away from. The user id, the equipment lookup table, the current scene type, the item slot count, the highest cleared level and the way to get the active hero all use old names. The hero persistence code should use the same names as the rest of the project, so that saving, loading, tutorial handling and hero unlocking all compile and keep behaving as before.

Today the hero database helpers read global state in several ways. Adding and updating a hero key on GameData.userId. Base equipment is cloned out of GameData.equipDictionary. Tutorial checks compare GameData.curScene against SceneType.eTutorial. The item list is padded to GameMacro.kMaxItemCount entries. The active hero comes from Hero.Instance(). Unlocking compares each hero's unlockLvl with GameData.GetMaxConqueredLevel(). The code around it now uses different names. EquipDatabase fills GameData.equipTypeMap and checks GameData.curSceneType. Hero.Awake loads the hero with GameData.uuid. DataFactory treats GameData.curScene as a scene object with a gridsType, so comparing it to a SceneType enum value would be a type error even if the name still resolved.

The fix is to move every reference in this class onto the current names: uuid, equipTypeMap, curSceneType, GameMacro.ItemCount and GameData.MaxPastLevel. I could instead add aliases on GameData with the old names, but that would leave two spellings for the same state. It would also clash with curScene, which now means something else. The active hero is the one case where no readable accessor exists, only Hero.awb(). For that I am adding a thin Hero.GetInstance() that forwards to it, so this file and later callers have a clear entry point without touching the singleton logic.

Several meanings need checking and not just the names. MaxPastLevel is a property where the old code called a method, so I need to confirm that it still means the highest level the player has conquered. Otherwise the unlock rule "not yet unlocked and unlockLvl <= max" would fire at a different time. GameMacro.ItemCount should hold the same slot count as kMaxItemCount, because the item list is padded with nulls to that length and other code probably indexes into it. equipTypeMap is keyed by equip.id in LoadEquipAttribute, so lookups by baseEquipList entries keep working as long as those entries are base equip ids. The uuid change matters for UserHeroAttribute.AddHero and UpdateHero. The stored user key must match what Hero.Awake passes to LoadHero, or new heroes will be saved under one key and read back under another.

Other references to the old names probably remain elsewhere in the project. I need to search for userId, equipDictionary, Instance(), the old curScene-as-enum comparisons, kMaxItemCount and GetMaxConqueredLevel, and update them together. Otherwise the build stays broken in another file.

Tests should cover four things. In the tutorial scene, loading the hero still forces id 5 and uses the tutorial clone lookup. Adding a hero clones each base equip from the type map and stores it under the right user key. After loading, the item list has exactly ItemCount slots. Heroes unlock once their unlockLvl is at or below the highest cleared level, and not before.